The test helper that answers dialogs only knows one button caption and answers every dialog with it. Some flows open several dialogs one after another and need different answers, for example "Yes" and then "OK". Tests need to answer each dialog in a sequence with its own button. Save dialogs, which need a file name typed before the click, should get a clearer call of their own.

Right now Answer(button, fileName) starts a 100 ms timer. On each tick, for any dialog it finds, it fills in the file-name combo box if fileName is set, increments Answered and clicks the button whose text equals the single button string. That covers a lone confirmation or a save dialog. It fails when a command asks a question and then reports a result in a second message box with a different button. I'll make the public Answer take params string[] buttons and use Answered as the index. The last caption covers any further dialogs, so existing single-button calls behave as before. Save dialogs move to SaveAs(fileName), which always clicks "Save". Both go through one private overload so the ComboBox-filling code stays in one place.

The index is computed with Math.Min(Answered++, buttons.Length - 1) inside the button lookup. Answered still counts every dialog answered and is still reset to 0 when the timer is created. Callers that used Answer("Save", name) or passed a fileName need to switch to SaveAs, and that still needs a look across the tests. A test should pin down that two dialogs in a row get different captions, and that a third dialog reuses the last one.